Sales started from the barcode screen without a counter (when barcode sales and the no-counter setting are both on) cannot issue contingency invoices correctly. The CAFC code, date and contingency number are read from the express billing screen instead of the barcode screen. Several failures also close the form mid-sale: a failure when asking the tax service for the time, and redeeming vouchers on the electronic path. When several vouchers are redeemed, only one is saved as used. Every sale should finish with the right invoice data, and every redeemed voucher should be recorded.

The emission block decides whether an invoice is a contingency invoice by reading CodigoCafc, and later NrofacturaContigencia, from CamFacturacionExpress.frmCamFacturacionExpress. The comment says the invoice takes its date from the screen that started the sale. A sale started from the barcode screen while _VentascodigoBarra and Principal.codigoBarraSinMostrador are both true does not come from that screen, so the CAFC code and number are wrong. I will pick the source with that same condition and read from FacturacionBarras.frmFacturacionBarras. I will use the same condition in all three places where these values are read, so the code and the number always come from the same screen. I still need to check that the barcode form exposes CodigoCafc and NrofacturaContigencia with the same meaning.

In the catch around getting the time, the code switches to offline emission (_TipoEmision = 2) and writes _FechaHoraServidor into fechaSin.fechaHora. The comment already says that if fechaSin is still null, this throws and the outer handler closes the form. So the offline fallback fails exactly when it is most needed. The fix is to build a new HoraFechaDto with the server time, mensajesList set to null and transaccion set to true. I build a new object instead of checking for null so that one path covers both cases. The control-date check that follows then runs against a real value.

After the send, the condition was vFacturaNoSigue combined with either DtMensajerosCafc having rows or resultadoDto.Success being 0. The comment says this is the same condition that gated the send. On the older path, a leftover or missing resultadoDto could probably decide the result wrongly. On the electronic path, the insert table is not what counts. I will split the condition on ActivaSFE: the electronic path checks Success == 0, and the older path requires the insert to have returned a row. That matches the comment that goes with it.

The voucher loop has two bugs. It reads the invoice number from DtMensajerosCafc.Rows[0], which throws when the table is empty on the electronic path. I will fall back to vGrabacionFacturaDto.NumeroFactura in that case. I need to check that NumeroFactura is always set before this point on that path. The second bug is harder to spot. GridFValeVigente.AcceptChanges() is called inside the loop, so each iteration resets every earlier row that was marked with SetModified back to Unchanged. Only the last voucher keeps the Modified state that the update calls look for. I will call AcceptChanges on the table once, before the loop, then call row.AcceptChanges() and SetModified() for each row. vCons comes from Select before the loop, so accepting the table first does not change which rows are in it.

At the end, after the CAFC fields are cleared and Close() is called, nothing stops execution from continuing. I will add a return right after Close() so nothing runs against a closed form. That closing block still only clears the express screen's CodigoCafc and FechaEmision. I should check whether the barcode screen's contingency values also need to be cleared there. I will not guess at that here.

Tests should cover these cases. A contingency barcode sale without a counter must use the barcode form's CAFC code and number. A failure when getting the time before fechaSin is assigned must produce an offline emission instead of closing the form. An electronic sale with an empty DtMensajerosCafc must redeem vouchers using the saved invoice number. Redeeming several vouchers must leave all of them Modified and updated. On the older path, the block must be skipped when the insert returns no rows.